The material-type enum is being cleaned up so every member has one short, consistent name (kWall, kFloor, kSlab, kCircumference, kInvalid, and so on). The slab surface is now called kSlab, so the code that still uses kCeiling for it no longer matches the enum. This file needs updating so the project builds and slab faces keep their current behaviour.

In this file several switches over MaterialType treat the slab case as kCeiling. When subareas are created by hand, that case calls RrxSlabFaceData.createManualSubareas with RoomSurfaceType.kCeiling. It also shares a block with kFloor that creates an RrxSlabFaceData as the component, and it adds a column subarea through RrxSlabFaceData.addSubarea. The enum is being renamed across the project: kWallMaterial/kMaterialType_Walls become kWall, the slab variants become kSlab, and the sentinels become kInvalid or kSize. Once that lands, kCeiling is no longer the slab member, so these labels have to follow. I could add kCeiling back as an alias, but that would bring back the naming mix the cleanup is meant to remove.

Only the case labels change. The RoomSurfaceType argument stays kCeiling, because slabs are still reported as room ceilings. The kFloor branches stay as they are. I still need to check the rest of the project for leftover old names, including the kMaterialTypeFloor that still shows up in the floor face data. A test should confirm that a slab material type still yields RrxSlabFaceData with ceiling subareas, and that floor still yields RrxFloorFaceData.